The Rol Estudio navigator and the grid handled right after it still act on a button click even when the form is not in edit mode, after showing the "Debe estar en modo de Edición." error. The blocked action should be cancelled, as the rehire grid already does, so read-only mode truly prevents changes.

In grdRolEstudio_EmbeddedNavigator_ButtonClick, and in the navigator handler just after it, the check for edit mode shows the XtraMessageBox and then returns, but it never sets e.Handled. Returning only leaves our handler. DevExpress then goes on with the default action for the button, so Append, Remove or EndEdit probably still run on the grid after the user has been told they aren't allowed. The summary comment even notes that this differs from the rehire grid, which sets Handled.

The fix is to set e.Handled = true before the early return in both handlers and to correct the comment so it says this grid now matches the rehire grid. I want the blocked path to behave the same in every grid. A test should click each navigator button outside edit mode and check that the grid data stays the same. It should also check that the Remove path still works in edit mode.